The logging factory's static flag is misspelled as `loggingInititalized`. That makes the run-once NLog setup harder to read and search for. This file should get the correct spelling as part of a wider naming cleanup across the connector code. Behavior must not change.

The logging factory keeps a private static bool, `loggingInititalized`, which is misspelled. It guards the one-time NLog configuration. On the first call it builds a LoggingConfiguration, assigns it to LogManager.Configuration, and sets the flag, so later calls go to the else branch. The comment above says this holds across several factory instances. The misspelling isn't a bug. It just makes the field awkward to find and stands out next to the other misleading names I'm fixing in this pass, such as `cursorSteam`, `magicNumber1`/`magicNumber2` and `drawingOverlays`.

I'm renaming it to `loggingInitialized` in all three places: the declaration, the check and the assignment. The field is private and static, so nothing outside this class can refer to it, and the compiler will catch any use I miss. I'm leaving the logic as it is, including the initial false value and the else branch. A test isn't really needed. At most, an existing logging test should still show that the configuration is applied once and that repeated factory calls return working loggers.